The service code is full of explicit nullable casts such as `(int?)null` in ternaries and `(int?)` on values that already convert on their own. They add noise and draw compiler and analyzer hints. I want them gone with no change in behaviour, including the max/min duplicate check.

Before saving, the max/min method checks for an existing record by calling `BuscarProductoSKUEnMaximosYMinimos`. It passes the product's inventory id, warehouse and lot, with missing warehouse and lot turned into 0 through `GetValueOrDefault()`. It also passes `(int?)producto.IdUbicacion`. If a record exists, it sets `Salida.Retorno` to 2 with the "Ya existe el Máximo y Mínimo…" message. The cast on `IdUbicacion` is probably redundant: the property is likely already `int?`, or converts implicitly to the parameter type. I still need to confirm both types, so that dropping the cast selects the same overload and a missing location still arrives as null, not 0. Elsewhere, the ternaries can lose `(int?)null` and `(DateTime?)null`, because the declared type or argument type gives the target type. That assumes the project's language version supports target-typed conditionals, which I should check. Inline arguments such as the `CalcularDiferenciaCambio` call need the same check.

I leave the warehouse and lot defaulting as it is. A test should show that a duplicate product still returns 2 with the same message. It should also cover a product with no location, to confirm that null reaches the lookup unchanged.